The test helpers for driving modal dialogs on MainForm's thread live inside one test file. Other test files can't use them cleanly, so they repeat the same code by hand. The menu tests keep their own private WM_SYSCOMMAND invoker. The About test hand-rolls the wait loop for opening a dialog. The assistant test closes "whatever form isn't MainForm" without ever checking the message. These helpers should be shared across the test project.

Today the Dialogs class sits in the same file as LiveUpdateTests. It provides Open<T>, OpenBySysCommand<T>, Find and CloseMessageBox. OpenBySysCommand builds its own reflective call to Form.WndProc with message 0x0112. The menu tests carry a private SysCommand doing the same thing, and their About test repeats Open's BeginInvoke-and-wait logic inline. The assistant test waits for any open form other than Ui.Form and closes it. That catches the wrong window if something else is open, and it never checks what the error box said.

I'll move Dialogs next to the Ui class in the shared helper file, which needs System.Linq and System.Reflection there. I'll also lift the WndProc invocation into Ui as a public SysCommand(int id) that returns an Action. That way it serves both uses: Ui.Run for language and support commands that return at once, and BeginInvoke through Dialogs.Open for commands that show a modal box. OpenBySysCommand then just wraps Open<T>(Ui.SysCommand(id)), so there is one copy of the reflection. Keeping SysCommand in Ui rather than Dialogs fits, because not every command opens a dialog.

Callers change accordingly. The menu tests call Ui.SysCommand and Dialogs.OpenBySysCommand<AboutBox>(50). The assistant test uses Dialogs.CloseMessageBox and asserts the returned text contains "NoSuchFunction". That pins down that the failure is reported for the right step. It relies on Mono's msgbox_text field, which is already assumed by the existing helper.